The encryption helpers in `NLCrypts` have no tests. That includes the TripleDES methods (`Crypt`/`Decrypt` and the `Enc` variants), the CA24R11 string and byte codes, connection-string crypting, the "Ov" string code, the MD5 hash helper and the A–Z/0–9 number conversions. Stored passwords and connection strings depend on these round-tripping exactly, including for Czech diacritics, long inputs and non-Latin text. I want tests that lock in today's round-trip behaviour, key and password sensitivity, and the known fixed outputs, so that later refactoring cannot silently break existing encrypted data.

The existing test class covers the packing and compression helpers in `NLZip`. Nothing checks `NLCrypts`, even though it encodes values that are kept on disk and in configuration. A change to its encoding choice, padding or alphabet would break data that already exists, and no test would notice. The need is regression coverage, not a behaviour change, so I add test methods to the same class and leave production code alone.

For the TripleDES path, I build two independent keys from `TripleDES.Create().Key` encoded as Base64. That way the test never relies on a hard-coded key. A shared constant string carries the Czech pangram with every accented letter, plus digits and characters such as `<>&;` that could trip up any markup or escaping step.

I check six things for TripleDES. The ciphertext must not contain "ž". Decrypting with the instance key must restore the text. The variant that passes the key per call must work on fresh `NLCrypts` instances. A 200-fold repetition of the string must survive, which covers multi-block input. The `CryptEnc`/`DecryptEnc` pair must carry Japanese text and a snowman through "utf-8". Finally, decrypting with the other key must not give back the plaintext. I write that last check as `NotEqual` rather than expecting an exception, because I have not confirmed whether a wrong key throws or returns garbage.

For the CA24R11 code, I assert that the string and byte forms round-trip and that the output differs from the input. I also check that "Pass" fails where "pass" works, which fixes case sensitivity of the password. The byte sample includes 0, 127, 128 and 255 to cover the byte boundaries. `GetConnectionString` must invert `GetConnectionStringCrypted` for the same base and own-key arguments.

The Ov code needs care. I run it once normally and once with `USE_RANDOMING_CODE` set to true. Afterwards I assert the flag is false again, which suggests the crypt call probably resets it. I still need to check that in the implementation before relying on it, because a static flag left set would leak into other tests.

For the fixed values, I pin the MD5 of "abc" as uppercase hex. I also pin `IntToAZ09(36)` as "BA" and check that `AZ09ToInt("ba")` accepts lower case. A loop round-trips 0, the values on either side of powers of 36, a large number and `int.MaxValue`. Last, I tie `StringToAZ09` on bytes {1, 255} to `IntToAZ09(1255)`, which records how it joins byte values today.